The S14F11 reply callback currently assumes every asynchronous send supplies a saved-state block. When a send passes no save pointer, the callback dereferences null and fails. It should instead accept a missing save pointer and return quietly, so callers aren't forced to allocate one.

Right now callback_S14F11 hands save_ptr straight to Marshal.PtrToStructure to get a TS14F11_save. The comment above that call says the contract is that every asynchronous send must pass a block. That contract is fragile. Any send made with IntPtr.Zero makes the marshal call fail inside the callback, and the failure surfaces on the library's callback thread instead of at the caller. With a null pointer there is no stored callback to read, nobody to notify and nothing to free, so the right response is to return before touching the pointer. The alternative is to enforce non-null at every send site, but that spreads the rule around and still breaks on the first site that forgets.

I'll return 0 on the early path. The early return will carry a Korean note saying the return value must be 0. The other callback_S14F11 elsewhere in the project gets the same guard so the two stay consistent. A test should invoke the callback with IntPtr.Zero and check that it returns 0 without throwing. A second test should confirm that a non-null save block is still read and handled as before.